The schema tools accept a database path as their first argument, but they ignore it and always build or alter the database found through the registry. Running one against a named .mdb quietly changes the installed database instead. A named database should get the tables. Without an argument, the tools should keep working on the registry-located database they already use.

Today Main defaults strDBPath to dvision3.mdb in the working directory. When an argument is given, it builds a Jet connection string from args[0].Substring(3). Neither value matters, because RunMakeDB creates a fresh OleDbHelper and never uses its connectionString parameter. The same is true of the earlier method that builds a DataSet through GetDataSet. Every helper ends up on the registry database. My fix is to assign the incoming connection string to the helper's ConnectionString in both places. That property is shared by every OleDbHelper, so assigning it once in RunMakeDB also points the later table checks at the named database. The dvision3.mdb default was never really used. Replacing it with OleDbHelper.GetAccessString() keeps the no-argument behaviour exactly as it runs now. Keeping dvision3.mdb would silently move no-argument runs to a different file.

The sibling tool has the same dead default and the same unused parameter, so it needs the same treatment. A test should run both tool entry points with a "/d:" argument naming a new .mdb. It should check that the expected tables and rows land there, for example 19 rows in CollectOIDInfomation and that ProfileInfo exists. It should also check that a marker row inserted in the installed database survives. Because the connection string is shared, the test has to restore it in a finally block.